The helper that reads 32-bit unsigned offsets and counts from BGL bytes is named I. That single letter is hard to search for and reads like a loop index wherever it is called, in Sections, in the legacy recovery path, and in the file's header comment. In the model record loop, the RIFF record length is held in a variable called length2, which only says that it differs from length. Please give both clear names so the parsing code reads as what it does. Behaviour, validation and error messages must stay exactly as they are.

The private static helper I(byte[] b, int at) calls Range(at, 4, b.Length), then reads a UInt32. Its summary says it rejects anything above int.MaxValue, so 0x80000000 throws. It is called throughout Sections for the header fields at offsets 4 and 20, for each 20-byte section entry, and for the Count, Offset and Size of every subsection. The legacy recovery code also uses it to sum subsection counts and to check the rewritten table entries. The name I gives none of that away. Sitting in expressions next to loop variables i, j and k, it also looks like an index at a glance.

I'm renaming it Int. That is short enough to keep the dense one-line parsing expressions readable, and it says the helper returns an int. A longer name such as ReadNonNegativeUInt32 would be more exact, but it would roughly double the width of lines that already pack four or five calls. The summary comment already documents the range rule, so the name does not have to repeat it.

The file header comment refers to "Range and I" as the guards on every offset, so it has to change along with the method. Otherwise the documentation names a method that no longer exists. Within what I'm editing, the call sites are Sections, the subsection construction, the records Sum lambda and the table check in the recovery path. Since the helper is private, nothing outside the class can call it. I'll still search the file for any other I( call before building, because any I missed fails to compile rather than misbehaving. I also need to make sure no existing member or local called Int would clash, and that it does not shadow anything in scope. It is a method name, not a type keyword, so it should be fine.

In the model loop, length2 holds the second UInt32 of each 24-byte material entry. It is the record's byte length, checked with Range against at + length and compared with the RIFF size field plus 8. I'll rename it recordLength, next to the existing record, which is the record's absolute position. The declaration is one multi-variable long statement: the end computation, the Range call and the header check all read it. All four uses change together, and the comment about 1008 versus 1000 still describes the same comparison. Nothing about the order of reads changes. relative and the length itself are still read in sequence from the reader, so the stream position logic stays the same.

There are no edge cases in the behavioural sense. The same bytes are read with the same bounds, and the same exceptions are thrown with the same messages, "Invalid BGL section table.", "Invalid BGL subsection table." and "Invalid model record.". The only risks are a missed reference, which is a compile error, or accidentally touching the similarly named length variable that bounds the chunk. I'll check that length itself is left alone.

Tests don't need new assertions, but existing parsing tests should keep passing unchanged. That includes Sections on a valid BGL, rejection of a table count above 4096, rejection of an offset field of 0x80000000, and a model record whose RIFF size is off by one. If such a test is missing, a quick one for the 0x80000000 rejection would pin down that Int keeps the documented range rule after the rename.